When the panel saves the execution summary, editable fields that never received a value from the record during loading still get written back, which can overwrite stored data with empty or default values. Saving should only write back fields that were actually loaded from the record.

Right now the load routine walks MnCampos, reads the matching property from ResEjeExpedien by reflection and puts it into campo.Valor. The save routine walks the same MnCampos and writes back every field that is not SoloLectura and whose control name still matches a record property. Any field the load skipped still goes through the save path. That covers a field whose property could not be resolved, probably the renamed-control case the save comment warns about, and also a save that runs before any load at all. Whatever the control holds by default then lands on the record.

I'll keep a set of the MNCampo instances that load actually filled. Save will skip any field that is read-only or not in that set. This takes less than repeating the property lookup and its conditions in the save loop.

Membership uses MNCampo equality. I need to check that MNCampo does not override Equals in a way that merges distinct fields. I also need to check whether _mnCampos can be rebuilt between load and save, because stale instances in the set would then never match.

A test should cover four cases. A field not populated on load keeps its stored value after save. A loaded editable field still saves. Read-only fields are still untouched. A save with no prior load writes nothing.